When the settings window shows the LAN interface, filling the four local IP boxes from SerialPortSet.LocalIP takes two nested checks. The maintainer wants this block flatter and easier to read. The boxes should fill as they do today for any dotted IP string.

Today the LAN branch first checks whether SerialPortSet.LocalIP is null. Only then does it split the string on '.' and, when there are at least four segments, parse the first four into Lldcm.LocalIP1 to LocalIP4. PortNumber and DataContext are set after the block in any case. The nesting makes a short piece of code hard to scan. I plan to split at once and keep only the segment-count check, so the four Int32.Parse assignments sit one level shallower.

Dropping the outer guard is only sound if LocalIP can never be null when this branch runs. Otherwise Split throws where the old code just left the boxes alone. Before I remove it I need to check everywhere SerialPortSet.LocalIP is set or loaded. If I cannot be sure, I should keep a null-tolerant form, for example splitting a null-coalesced empty string, rather than the bare call. The count check stays as it is, so strings with fewer than four parts still leave the boxes untouched. Int32.Parse still throws on non-numeric parts, as it does today. A test should confirm that a normal address fills all four fields and that a short string leaves them unchanged. It should also pin down what happens when LocalIP is null.